The three places in the file-association code that notify the Windows shell after registering or unregistering an extension pass bare hex numbers to SHChangeNotify. A reader cannot tell what event or flags are meant without looking them up. The calls should state their intent plainly, and their behaviour must stay exactly the same.

After registering an extension, unregistering one we own, and removing the description key, the code calls SHChangeNotify with 0x08000000 and 0x0000 and two null pointers, so Explorer refreshes icons and associations. Those literals are the Win32 values for "file associations changed" and "the item arguments are ID lists". The meaning is only implied by a preceding "notify the shell" or a trailing "//notify" comment, and the same magic numbers are repeated three times, which invites a typo in one copy. I plan to name them after the Windows headers, SHCNE_ASSOCCHANGED and SHCNF_IDLIST, and use the names at all three calls. I prefer that over a small wrapper method because the P/Invoke signature stays recognisable to anyone who knows the API.

The constants have to be declared as class constants with exactly 0x08000000 and 0x0000, next to the SHChangeNotify import if they are not already there. With the values unchanged, the calls behave identically. A test could check that both constants equal those literals, so a future edit cannot silently change what Explorer is told.